Designer node commands are identified by bare numbers such as 305, 304 and 336, scattered across command classes, editors and project code. No one can tell which command a number means without looking it up, and a typo would silently run the wrong command. Every call site should refer to each command by a readable, shared name.

In this project file, the code-generation path validates metadata before it generates. It calls HierarchyNodeExtension.ExecuteNodeCommand on TargetNode with the literal 305u, running it synchronously, and then checks StudioContext.MessageContainer.ErrorCount. If any errors are reported, it asks the user through ConfirmYesNo whether to generate code anyway. The literal is the validation command ID. That same number is also returned by the validation command's GetCommandID. Other literals follow the same pattern: 304 for code generation, 336 for running a biz form, and 338 for deploying a file, along with the add-entity, add-query and other commands.

I'll give every ID a named constant in PkgCmdIDList, probably next to the VSCT-generated IDs. I'll then replace the literal both in each GetCommandID and at each call site, including this one, so the definition and its callers cannot drift apart. Each constant has to keep its exact numeric value, because command dispatch matches on these uints. The behaviour here does not change: execution stays synchronous, and the error-count check and the confirmation prompt stay where they are.